Every time the flash or erase process list is rebuilt, the old row controls are only detached from their panel and never released. Repeated edits pile up window handles and memory. The rebuilt lists should free the old rows so that long sessions stay stable.

SetFProcess and SetEprocess both start by calling panel.Controls.Clear() on PanFlash or PanErase, then build fresh rows from FEGlobal.Pflash or FEGlobal.Perase. In WinForms, Clear only removes the children from the collection. The row controls keep their handles and stay alive until finalization, or forever if something still references them. So each refresh leaks one set of rows. I'll dispose each child before the Clear. I walk the collection from the last index down to zero because disposing a control also removes it from its parent's collection, and a forward loop would skip entries. I keep the Clear as a harmless final step.

I should check whether anything outside still holds one of those rows, for example a selected-row field or an event subscription, since touching a disposed control later would throw. Similar cleanup is going into the editor form's Dispose and into the Close-to-Dispose swap for dialogs. A test could call SetFProcess twice and assert that the first set of rows has IsDisposed true while the panel shows only the new rows.